A survey can currently be submitted even when required questions have no answer, and a required checkbox question counts as answered with nothing ticked. Required questions should block submission until they are answered, so incomplete responses are no longer recorded.

Right now SurveyQuestion is a plain bag of properties. IsRequired is carried along but nothing enforces it, so the form's validation has nothing to complain about. A null SurveyAnswer is the obvious "unanswered" case. CheckBox questions are trickier, because an answer object probably exists with a CheckBoxAnswers list where every IsSelected is false. That still has to count as unanswered. I'm making the class implement IValidatableObject rather than putting a [Required] attribute on SurveyAnswer, because the rule is conditional on IsRequired and on QuestionType. I compare QuestionType against nameof(Enums.QuestionType.CheckBox) because QuestionType is a string. The result is attached to the SurveyAnswer member so the message lands near the question.

Per-object validation only runs if the parent walks into it. So SurveyViewModel needs [ValidateComplexType] on SurveyQuestions, and on SurveyContact too, since the JobTitle, Phone, Address, City and Zip contact fields get [Required]. The form should also render the collected messages. A test should pin down that a required CheckBox with none selected fails, that one selected passes, and that optional questions never fail.